Several pages refer to module members by name, such as ParentStudent, Yetiskin, PRF, KAYIT, EBA, Universite and Klasik, but the module enumeration in CyteTra.GNL.Entities stops at AileBilgisiSistemi = 25 and defines none of them. Code that uses those names cannot compile. The enumeration needs every module the pages use, each with a localization description key in the existing "Modul_Fenrario_" style. Existing members must keep their current values so that stored data and existing comparisons still hold. The sibling enumerations used by the same pages have the same gap and need the same fix.

The module enumeration currently ends with MerkezKurum = 24 and AileBilgisiSistemi = 25. Each member carries a DescriptionAttribute whose key is "Modul_Fenrario_" followed by the member name. The pages use about forty more names: ParentStudent, Yetiskin, PRF, KAYIT, Yetkilendirme, DMP, YIBO, OzelEgitim, EBA, OKUL, Mevzuat, Universite, Bakanlik, KOK, IO, Klasik and others. None of the existing members means any of these, so I can't map the references onto members that already exist. The enumeration simply lacks them.

Nothing in the code gives a numeric value for these modules. I will append them after the last member, starting at 26 and counting up. I considered giving them values in a separate high range, like the dormitory entry in the institution-types enumeration that sits at 9910. Here, though, the existing members run contiguously from low numbers, so continuing the sequence is the least surprising choice. I'll add a comment that the numbering is a choice made here and not a value taken from anywhere, so the next reader doesn't treat it as authoritative.

The existing members, including 24 and 25, keep their values. AileBilgisiSistemi only gains a trailing comma. That matters if these values are persisted or compared numerically anywhere; that still needs a look. Because the new numbers are my own choice, any stored data or external system that already uses a number for one of these modules could disagree with them. I need to check whether any table or configuration already holds module ids above 25 before relying on them.

A few names need care. Okulöncesi_Engelli_Anasinifi contains a non-ASCII character. C# accepts it in an identifier, but the file has to stay in an encoding that keeps it intact. I'll keep the exact spelling the pages use rather than normalizing it, or the references still won't resolve. The same goes for the underscored forms such as Ozel_Sinif, KAMU_OTURUM and Sistem_Yoneticisi, and for the all-caps ones like OKUL and IL. Each description key follows the existing prefix-plus-name pattern. The matching resource strings probably need adding wherever the "Modul_Fenrario_" keys are resolved; that still needs checking, or the labels will show raw keys.

The same gap affects several sibling enumerations in the namespace, and I'll fix them the same way. The institution types continue after KiYurdu = 9910 with KOLEJ and others. The institution groups continue after Istatistik = 103. The grade-sheet ordering types get TC_Numarasina_Gore and NotOrtalamasinaGoreAzalan after Soyadi = 3. The teacher types continue after SinifOgretmeniYardimcisi = 6, and the student archive types continue after SinavaGirecekAdayOgrenciArsivi = 4. Each gets the same explanatory comment so the convention reads consistently.

A test should pin down four things. All members of the module enumeration have distinct values. The pre-existing members still carry their old values, especially MerkezKurum at 24 and AileBilgisiSistemi at 25. Every member's description equals "Modul_Fenrario_" plus its name, which reflection can check and which catches typos in the keys. And the new values run from 26 to 64 without gaps. The same checks apply to the sibling enumerations, with their own prefixes and starting points. Beyond that, building the pages that reference these names is the real proof that nothing is still missing.